On the sent-SMS management page, the pager does not work. Clicking next, first or last page on a postback does not show the right page of the message list. After a search it also falls back to the unfiltered list. Managers and users need to browse every page of their sent messages, both the full list and search results, and land on the page they chose.

Right now Page_Load gives PageNavigation1 its DataSource only on the first request. That is s.GetSendMes() for a super manager, s.GetSendMes(units) for a department manager, and s.GetSendMes(userID) for everyone else. On a pager postback nothing feeds the control any rows, so it cannot page. btnSearch_Click fills the pager with the search results, but nothing remembers that a search happened. So even with rows supplied, a later postback would page the whole list and not the filtered one.

I will move the data assignment out of the first-load branch so it runs on every request. The first-load branch keeps the dropdown and tabSearch setup. btnSearch_Click will set a ViewState["Search"] flag. Page_Load checks that flag first and reruns btnSearch_Click, which reads the posted ddlUnits and txtName values, before falling back to the role-based list. Doing it in Page_Load keeps the rows in place before the pager's events fire. This is better than deferring to Page_LoadComplete the way the archive search page does. On a search click after an earlier search the handler runs twice, which is harmless. The test should fill the list past one page, post PageNavigation1$PageNext and see page 2 with different rows, then PageFirst and get back the original page 1. Paging after a search also needs a look.